In the boot scene setup, the gift box tab prefab in the unified lobby bottom bar is built differently from every other bar part. It creates its counter child by hand, runs the generic field filling over the component a second time, and adds its own button child. The result is a prefab whose children and wiring probably do not match what the shared builder produces for the other tabs. I want the gift box tab built the same way as the other parts, keeping only the initialisation it needs. Separately, the field-filling loop reads each field value several times in a hard-to-read null check, and that check should read cleanly.

Today `UnifiedBar` takes the gift box tab from `BarPart<LobbyBottomBarGiftBoxTab>`, then sets `_counter` to a freshly made "Counter" child, calls `ForceInit`, passes the component through `Parts` again, and finally hangs a "Gift Box Tab Button" wired to `OpenBonusButtonPressed` on it. The friend list comes straight out of `BarPart`, and the friend bonus tab only adds a button on top, and `BarPart` probably already runs the reflection-based filler. If it does, the gift tab is filled twice, and the hand-made counter and button are extras the generic path never creates. That makes this tab the odd one out.

My plan is to assign `_giftBoxTabPrefab` directly from `BarPart` and keep only the `ForceInit` call. `LobbyBottomBarGiftBoxTab`'s `Awake` apparently skips the base class's setup, so the init has to run here in order to be saved into the prefab. That is the one step I can't drop, and a short comment will say why it is there. It has to run after the fields are filled, because it probably reads `_counter`. Since `_counter` is not named `...Prefab` and is presumably public or serialized, the filler should supply it. I still need to check that `BarPart` really calls `Parts`, and that the gift tab's button wiring is covered elsewhere (a field on the tab or its base) rather than silently lost. Otherwise the tab would stop opening the bonus screen.

In the filler loop I'm reading `f.GetValue(c)` once into a local and rewriting the skip test as "skip if it is a UnityEngine.Object that compares non-null under Unity's rules, or a plain reference that is non-null". This matches the current logic. A destroyed Unity object still counts as empty and gets filled. A true null gets filled. Any other non-null value is kept. The `Prefab`-suffix, `HideInInspector` and non-serialized exclusions stay exactly as they are. The change only makes the test readable and avoids repeated reflection calls.

A test should build the boot scene and check several things on the gift box tab prefab. It should have exactly one counter child, assigned to `_counter`. It should not have a stray duplicate button child. `ForceInit`'s effects should be present on the saved prefab. Pressing the tab should still reach `OpenBonusButtonPressed`. The test should also confirm that destroyed-object fields are still refilled by the loop.